In the test fixture, switching to the failing stub server points TORVAVEX_ENDPOINT at a hand-built localhost https URL with a fixed service path. That URL drifts from the real endpoint's scheme, host and path. Also, the failing server is stopped but never disposed, so resources leak between tests.

When the fixture simulates an outage, it starts the `failing` web host and rebuilds the endpoint by concatenating "https://localhost:", the failing host's port and "/INControlWCF.svc". That hardcodes the scheme, host and path. If `url`, the real endpoint that `Recover` restores, ever uses a different scheme, host or path, the failure case stops testing the same request shape. I will take `url` through a UriBuilder and replace only the port with the one from `failing.Urls.First()`. Then only the port differs between the healthy and failing endpoints, and a change to `url` carries through without edits here.

Teardown stops `failing` but, unlike `web`, never disposes it, so its server resources probably linger. I will add a disposal guarded by the null-conditional operator, matching the existing `failing?.StopAsync()`. A test should check two things. After the failover call, the endpoint should equal `url` with only the port changed. After `Recover`, it should equal `url` exactly.